The two 3PL save methods, TPL_SaveContractServices and TPL_SaveScaleCollections, are near copies of each other. Each has its own try/catch, its own transaction, and its own loop that deletes rows whose State is -1 and saves the rest. Only the table, the delete statement, the column values and the log name differ. Any fix to this pattern has to be made twice, and the two copies can drift apart. The wanted result is one shared body for the two methods, with no change to their public signatures, return values or logging.

Today each of the two public methods wraps a WmsTransaction in a try/catch. Inside, it loops over its list. A row whose State equals -1 is deleted through WmsExecute with an @ID parameter. Any other row goes to BackOfficeSave with a table name, the row's ID and a dictionary of column values. The lambda returns true. On an exception the catch logs through SetLog.NewError with the method's own name and returns false. The contract-service delete also removes TPL_ScaleCollection rows by LSCID before it deletes the link row. The scale delete removes only by ID.

The duplication is the whole problem, so I want one private generic helper that takes everything that varies. That means the route name used for logging, the rows, the table name, the delete SQL, a selector for the state, a selector for the ID, and a selector for the column dictionary. Both public methods then shrink to a single call. I considered an interface exposing State and ID on the two entity types instead of selector functions. That would mean touching model classes, possibly in other files, so delegates keep the change within this file. The delete SQL is passed as a whole string. That keeps the contract-service cascade, which deletes the scales by LSCID first, exactly as it is, and both statements still run under the same @ID parameter.

The helper can be static only if WmsTransaction, WmsExecute, WmsParam, BackOfficeSave and SetLog are reachable from a static context. I still need to check that, and make the helper an instance method if they are not. The ID selector returns long and the state selector returns int. I should confirm that ID and State on LinkContractService and ScaleCollection have those types, or at least convert to them implicitly, so that the lambdas compile. If ID turns out to be int, the widening to long is harmless for WmsParam and BackOfficeSave, but I'll check BackOfficeSave's parameter type.

Behaviour has to stay identical. The order of operations follows the list as before. A failure still rolls back through WmsTransaction and is logged under the original method name, which is why the route string is passed in rather than derived. Both methods still return false on an exception and true otherwise. An empty list still commits an empty transaction and returns true. The dictionary keys and casts, Round and ScaleType cast to int, move over unchanged. The values selector is now called per row inside the helper.

A test should save a mixed list for each method: one new row, one existing row and one row with State -1. It should then assert the rows written and deleted. For contract services it should also check that deleting a service takes its scale rows with it. A forced failure partway through should give false, no partial writes, and a log entry under the correct method name.